The top bar in the slot scenes has no sale page wired up for the lucky wheel resale offer. The other resale offers for coins and gems already get a page. The bar should get that page the same way, so the lucky wheel resale can be shown from it like the rest.

When the top bar is built, the code gets the TopBarControl component and tags the object "TopBar". It then loops over a fixed list of field names: m_FlashSaleUI, m_SpecialSaleGiftUI, m_ReSaleCoinUI and m_ReSaleGemUI. Each of these gets the prefab loaded from LobbyScenes.SalePagePrefab. A lucky wheel resale field on the bar would be left empty, so the bar probably has nothing to show for that offer, or fails when it tries. The simplest fix is to add m_ReSaleLuckyWheelUI to that list. It then gets the same shared sale page prefab as its siblings, with no separate loading path and no special case.

I still need to check that TopBarControl really has a field with exactly that name, because Set works by field name. I also need to check whether the lobby's own top bar setup has a matching list that needs the same entry. A test should build the slot scene top bar and assert that m_ReSaleLuckyWheelUI is set, alongside the four existing pages.